Road markings (centre-line dashes and zebra crossings) are drawn at a fixed small height above zero instead of on the road. On terrain or bridges they float or sink. They should sit on their road surface wherever the road is, including crossings at a bridge's end.

Today RoadMarkingRenderer builds each dash segment's endpoints and each crossing centre from the centerline's x and z. It uses only `lift` for y, so every marking sits at lift above world zero whatever the road's elevation. Once roads follow terrain, the markings float above low ground or are buried under high ground. The centerline points already carry a y. The fix is to add `lift` to `centerline[i].y` (and `i+1`) rather than replace it. I won't re-project each vertex onto the ground, because the centerline y is the road's height and that is what a bridge deck needs. The perpendicular is still computed in the XZ plane from the direction, so sloped segments should still produce flat-enough quads.

The same assume-zero mistake shows up in MapRenderer for bridge supports and tunnel walls, and those change to `+=`. Bootstrap should pass the tile origin so ground lines up. A test should check that each marking's first dash or stripe lies within a couple of metres of a road or intersection hit below it.